Guided artillery rockets misbehave in two ways. A rocket that brushes the player's own vehicle is silently ignored but then never detonates afterward. Score and target damage should also go to the object the rocket actually hit, with nothing left over from a previous launch.

In the explode path, isExploded is probably set before the check against the player's own operable. When the hit object's OperableController matches playerControllerScript.operable, the method simply returns. The rocket keeps flying but stays flagged as exploded, so it probably never detonates on a real target. The smallest fix is to clear isExploded right before that early return. That way the friendly contact is treated as if it never happened. I prefer that over moving the flag assignment, because other code may rely on where the flag is set.

For the TargetScript lookup, I want to use hitTransform when it is set and fall back to hit.transform otherwise. hitTransform is presumably assigned elsewhere for collisions that don't come from the raycast, but I still need to confirm where. These rockets are re-initialised where startTime and isExploded are reset, which suggests pooling, so I must also clear hitTransform there. Otherwise a reused rocket would credit a stale target. A test should launch, touch the player's vehicle, then hit an enemy and expect one detonation. It should also check that a reused rocket scores against its new target.